The code that builds a bitmap from in-memory image data has leftover noise: a stray call whose result is thrown away and a redundant cast on the stream passed to the Bitmap constructor. Clean this up so the code reads clearly and its behaviour stays the same.

Right now the code writes the 14-byte header into the MemoryStream `ms`, including the size computed from `imageDataDetails` and the color count. It then calls `ms.GetBuffer()` and discards the result, appends the image data, rewinds with `ms.Position = 0`, and constructs `new Bitmap((Stream)ms)`. `GetBuffer` only returns the underlying array and does not move the position or change the contents, so dropping it cannot affect what gets written. The surrounding comment about the position sitting after the header bytes still holds without it.

The `(Stream)` cast is also unneeded, because a MemoryStream already converts implicitly to Stream and overload resolution should still choose the stream constructor. I am keeping the rewind and the copy into `bmp`, since both matter. A test should decode a small bitmap through this path and compare its dimensions and pixels with the result before the cleanup.